The armory and storehouse windows each hard-code 12 as the recover-list slot limit. GameData already holds that value, but privately. The limit should come from one shared place so the windows and the recover logic cannot drift apart. A misplaced doc comment in GameData should also be fixed.

GameData declares MAX_RECOVER_ITEMS = 12 as private, so nothing outside the class can reach it. The armory window copies the literal 12 in two places: once as the grid total for the recover tab, with a comment saying it matches the recover coroutine's limit, and once in the check that decides whether to place an empty slot. The storehouse window also uses 12 for its recover tab. I will make the constant public and point all three sites at GameData.MAX_RECOVER_ITEMS. Values stay the same, so behaviour should not change.

A summary comment for AddArmorySlots currently sits above SetVIPSuscription's summary, which leaves two stacked summaries on that method. I will move it onto AddArmorySlots. In the storehouse window, lastLevelIdx holds a capacity, not an index, so I will rename it topLevelCapacity and drop the comment that explained the misleading name. A test should confirm that both windows still show 12 recover slots and add an empty slot only below that count.